The DSN calculation (part 003) reads adhesion, establishment-adhesion, affiliation and contract records under names that these Dossier record classes do not expose. Examples are dDebut/dFin as plain dates, bAdminTiersAssuje, idOrg-based organism ids, and contract start and end dates. Because of this, the DSN computation cannot be built against the payroll tables. The records should answer those names with sensible meanings, so the DSN of an establishment can be calculated.

The DSN code filters adhesions, establishment-adhesions and affiliations by overlap with the period. It also reads id, idDos, bCotisEtab, dDateAdhesion, iIdOrgAdhesion, sVie, sTypePopulationPerimetre and bDetraire. The adhesion record has DateDeb/DateFin, idId, idOrg, bCotisationEtab and dDateDeb, but nothing under the names the calculation uses. The establishment-adhesion record has no dates at all. So I add read-only properties that map onto existing members. For open dates I use DateTime.MinValue and DateTime.MaxValue, so the overlap test dDebut ≤ period end and dFin ≥ period start treats a missing date as always in force. The establishment-adhesion returns those bounds as constants because it has no dates of its own. The calling code currently uses .Result on dDebut/dFin, and it has to compare the nullable dates directly instead. The affiliation and contract records need matching names too. The contract needs DateDebut and DateFin, and the affiliation needs idSal, idEtab and Org, which the calculation fills in.

Some values have no column in ADHESION: a third-party administrator, the life of the contributions, the population scope and a withdrawal. For these I return false or an empty string rather than invent data. idDos is 0 because a dossier's base holds only its own lines. A test should pin down that an adhesion with null dates matches any period, and that dated ones match only when they overlap. It should also check that no adhesion is selected as subject to a third-party administrator.